The player-data code and several gameplay scripts are full of casts that do nothing. Strings are held in object variables and cast back to string. Arrays already typed as float[] go through "as float[]". Parse results are cast to the type they already have, and ints are cast to int. This noise makes it hard to see which conversions actually matter, such as unboxing values read from the JSON dictionary. I want these redundant conversions gone so the code reads plainly. Saving, loading, model selection, achievement state and progress-bar maths must behave exactly as they do now.

In PlayerData, the load path reads the save with FileTool.ReadFile into an object variable. It then casts it back to string to pass it to DesCode.DecryptDES. The first-launch path does the same with playerDatas.text, which is already a string: it goes into an object and is cast to string twice, once for EncryptDES and once for Json.Deserialize. Elsewhere, GetSelectedModel declares a local set to 0, overwrites it straight away and returns it. The group comparison in the model-replace loop casts tempArray[i] and modelId to int before dividing by 100. The daily and cumulative achievement accessors apply "as float[]" to getters that return float[]. GetStrengthRecoverLT, GetFirstOneStar and GetFirstTwoStar cast the results of long.Parse and Boolean.Parse to the same type.

None of this changes behaviour. It only hides the one kind of cast that is doing real work, which is the unboxing of values coming out of GetProperty. I am keeping (int)GetProperty("SelectedModel") because that cast is required: GetProperty hands back an object. GetSelectedModel becomes a single return of that unboxed value.

There is a choice about how to type the file-read result. I could leave the object local and drop only one of the casts, but that keeps the odd shape. Declaring playerDataString as string only compiles if FileTool.ReadFile is declared to return string, so I need to confirm that signature before relying on it. The same goes for GetMeiRiAchieveState and the parameterless GetCurTotalAchievementState: dropping "as float[]" assumes they return float[]. If either one returned a wider type, the "as" would quietly yield null today and fail on stateArr.Length. Without it, the build fails instead, which I would rather know about. In the replace loop, the arithmetic must stay integer division so that 203 and 201 still both fall in group 2. That holds only if tempArray and modelId are int-typed, so I will check their declarations before removing the casts.

The same cleanup reaches other scripts. In LoadingProgress, the bar width divides curValue by 100.0f, so the expression is already float and the outer casts add nothing. The commented example of 50 giving 200 should still hold. In MissionState, I am dropping the float casts on the difference between a step count and num. The product with 0.33f is float regardless, so the progress position should be unchanged. I will still confirm num's type so that no intermediate step loses precision. Removing the explicit (Vector3?) on the null branch of the lane-dodge conditional needs a compiler that infers the nullable from the return type, so that one needs a look at the language version. In GameModelBox, GetComponent<SkinnedMeshRenderer>() already exposes sharedMaterial, so the Renderer cast can go.

For edge cases, the first-launch path must still write the encrypted default and leave miniJsonData and miniOriginalFileJsonData pointing at the same dictionary. The existing-save path must still load the defaults separately so that GetProperty can fill in missing keys. Out-of-range achievement indices must still log and return 0, or be ignored on set, without changing the list length.

Tests should check the following. A fresh install creates a save that loads back to the same data. An existing save decrypts and still gets defaults for keys it lacks. Buying model 203 while owning 201 replaces it and updates SelectedModel. A model from a new group is appended but not selected. Reading or writing daily and cumulative achievement state at index -1 and at Length leaves the arrays untouched. The strength timestamp and the two first-star flags round-trip through their getters.